Resetting the global state crashes when the MainMonoBehavior window does not exist, even though the bonjourName getter already tolerates that case. RandomSortList also creates a fresh random generator on every call, so shuffles run close together can share a seed and come out the same. Both should behave reliably.

The reset method clears SceneName and puts Time.timeScale back to 1. It then calls Reset on Window<MainMonoBehavior>.instance without checking it, and a comment there already admits the assumption. The bonjourName getter guards against a missing instance, so the window is plainly not always present. I will wrap the call in the same null check so a reset with no window simply skips that step. I am not adding a creation path, because the reset has no business building the window.

RandomSortList news up a System.Random per call. Time-seeded generators created in quick succession can get identical seeds and so produce identical orderings. I will hoist a single static generator to the class, next to the region, and use it for every shuffle. Creating it per call with an explicit seed would just move the problem. One thing to check is whether RandomSortList is ever called from other threads, since System.Random is not thread-safe; this is probably main-thread Unity code. A test should show that two back-to-back shuffles of a longer list can differ, and that a reset with no window does not throw.